The dialog manager and the base dialog quietly invent missing dialogs and missing dialog parts on Awake, creating bare GameObjects with a fresh component. In a properly built scene this hides wiring mistakes: a dialog that was never set up still "exists", with no buttons or texts behind it. The dialogs should come only from the scene that builds them, and a missing dialog or part should show up as a missing reference rather than be silently made up.

Right now DialogManager overrides Awake and, after base.Awake and the IsMarkedForDestroy check, runs every controller field (OK, YESNO, LoadingIcon, Stamina, Shop, LoginBonus, CardDetail, GadgetDetail, InventorySort, AgeConfirmation, ShopUnderage) through MakeDialog. MakeDialog creates a named child and adds the component when the field is null. ADialog has a matching MakePart helper, and DialogAgreementController uses it in its Awake for BottomText and LinkText. Because of this fallback, the tests could build dialogs from thin air, and the host scene never had to supply the manager's dialogs at all.

I would drop both helpers and the Awake overrides rather than keep them as a fallback. A fallback only shifts the problem: it produces dialogs with no real children, so a wiring mistake shows up later, when the dialog is used, instead of at the missing reference. The class summary has to say plainly that the dialogs are the hidden children of the manager's object.

The game host then has to build the dialog tree itself. It makes the DialogManager object inactive, fills it through MenuTutorialHost.Fill and only then activates it, so Awake sees complete references. The start scene root gets the same inactive-then-active treatment around the agreement dialog. The tests that built dialogs by hand change too: the age confirmation test boots GameHost and takes the controller from DialogManager.GetInstance. The standalone agreement test is dropped. A test should pin down that the booted manager's AgeConfirmationController still refuses a future birthday and keeps an adult one.